The CsCiLib32 wrapper now returns its result values as out parameters. That applies to the ID3 tag from GetID3TAG and to the original bit depth from f7ImageReadForce24bpp. Several call sites in the catalog list code still pass these arguments by ref, so the project no longer builds against the updated library. The affected places are the MP3 title/artist fill and the three GIF/PNG thumbnail paths. The call sites need to match the new signatures so the catalog builds and thumbnails and MP3 comments keep working.

At present the code fills in an empty comment on an MP3 entry by calling CsCiLib32.GetID3TAG(ci.orgFilename, ref tag). When that returns 1, it formats tag.artist and tag.title into ci.Comment. Each of the three GIF/PNG thumbnail paths declares int orgbpp = 0 and then calls f7ImageReadForce24bpp with ref orgbpp. Two of them pass ci.orgFilename and one passes xcgfile. Each then flips the image vertically with RotateFlip. The new tests call f7ImageReadForce24bpp(gif, out bpp) and expect bpp to come back as 8 or 32. So the wrapper now declares these as out parameters, and ref at a call site won't compile.

The fix is to change ref to out at all four sites. Nothing else about the calls changes. I keep the existing initialisers such as orgbpp = 0, since they do no harm with out. Wrapping the calls in new overloads that accept ref would only keep the mismatch around. I should also search the rest of the project for other ref calls into CsCiLib32 that the same switch breaks.

One edge case needs a look. The tests show f7ImageReadForce24bpp returning null for a file it cannot decode. The code right after it casts srcimg to Bitmap and calls RotateFlip without a null check. I should confirm that these paths only ever see files that decode, or at least not make this worse. For testing, I want the GIF bpp of 8 and the PNG bpp of 32 pinned down, along with the 24bpp output. I also want the thumbnail building through CiList covered over these calls.